Menu0's OnGUI tests the playbtn_1, playbtn_2 and playbtn_org press flags by comparing them to a local boolean that is always true. This reads oddly and hides a plain flag check. The checks should be written directly so the menu code is easier to read and maintain, with no change in behaviour.

In OnGUI, Menu0 declares a local `up` set to true. It then calls morebtnfun, sharebtnfun and playbtnfun when `playbtn_1 == up`, `playbtn_2 == up` and `playbtn_org == up`. Comparing a bool to a local that is always true is the same as testing the bool itself. So the local is noise, and a reader has to confirm it never changes before trusting the condition. I will drop `up` and test each flag directly. That keeps the same draw order, so the pressed copies still draw after their normal buttons and appear on top.

The other menu script and GameManager follow the same pattern with a local `flag`, inverted time checks, and empty if branches. They get the same tidy-up so the codebase stays consistent. This file only needs the three conditions and the removed local. There are no edge cases, because `x == true` and `x` agree for every bool. A test should check that each pressed-button function still runs exactly when its flag is set, and that the pressed look still clears once the relevant timer deadline passes.